The weight-unit codes "1" (市斤) and "2" (公斤) from `TenantConfig.GetProductWeightUnit()` are compared as bare string literals in many models and windows. If they are mistyped or ever changed, jin conversions and price labels drift apart without anyone noticing. The comparisons should use one shared definition.

In this model, two computed properties check whether `TenantConfig.GetProductWeightUnit()` returns "1". When it does, one doubles `TotalWeight` and rounds to 2 places. The other builds a "jin/tonnes" string from that doubled figure, with the tonnage taken as the figure over 2000. Otherwise the stored value is used. The same "1" check appears in the other gh models, and the windows also test "2" to pick between 市斤价 and 公斤价. Each site has its own literal, so nothing ties them to a single definition.

I'll compare against `TenantConfig.WeightUnitSj` here, and against `WeightUnitGj` where "2" is tested, keeping those constants beside the getter that returns the codes. I'm not switching to an enum, because the getter returns a string and every call site already compares strings. The behaviour must stay identical: the constants have to equal "1" and "2" exactly. Codes other than those still fall through to the stored value or the raw label. A test should pin that a tenant unit of "1" still doubles 1500 to 3000 and yields "3000/1.5", and that any other unit gives the unchanged value.